The weapon preview window, Weapon_Pics, carries a fifteenth picture box that only one link on the Weapons form ever shows. Because every link has to hide every box it is not showing, that extra box costs a Hide call in all fourteen LinkLabel handlers, and the comments have to count it too. That one link should show PictureBox12 instead, and PictureBox15 should go away. Each link should still leave exactly one preview visible, and the comments should state the real box counts, so the next person adding or removing a box is not misled.

Today each of LinkLabel1 to LinkLabel14 calls Weapon_Pics.Show() and then sets every box from PictureBox1 to PictureBox15, showing the box with its own number and hiding the other fourteen. Weapon_Pics is one shared window, so whatever the last click left visible stays up. Only by hiding every other box does each handler keep a single preview on screen. A further handler, placed after the six Weapon_Pics_2 handlers, follows the same pattern. It hides PictureBox1 to PictureBox14 and shows PictureBox15.

PictureBox15 is therefore reached from one link only, yet all fourteen LinkLabel handlers need a Hide line for it. The comment above those handlers spells out that cost: a box added to Weapon_Pics needs a Hide line in every handler, or it stays visible once any link has shown it. My plan is to have that one link show PictureBox12, the same box LinkLabel12 shows, and drop PictureBox15. This probably assumes the two boxes show the same picture. I need to confirm that on Weapon_Pics before relying on it, because if PictureBox15 holds a different image, the link would start showing the wrong preview.

The other way would be to keep all fifteen boxes and replace the per-handler Show and Hide lists with a loop or a shared helper. The code as written strongly favours the explicit style, with one Show and one Hide per box and comments that document that contract. Here I only want to get rid of a redundant box, not restructure every handler. So I take the PictureBox15.Hide() line out of each LinkLabel handler. In the later handler, PictureBox12 changes from Hide to Show and the PictureBox15.Show() line goes. Every handler keeps setting each of PictureBox1 to PictureBox14, so the "exactly one visible" rule still holds.

The comments need to match the new count. The summary should say each link hides the other thirteen. The inline note should name PictureBox1 to PictureBox14. The Weapon_Pics_2 comment, which compares its six boxes to the boxes of Weapon_Pics above, should say fourteen instead of fifteen. Its point about a seventh box on Weapon_Pics_2 stays as it is, and none of the Weapon_Pics_2 handlers change.

Outside this file, the PictureBox15 control itself has to leave the Weapon_Pics designer. If it stayed, nothing would hide it any more. If its default is visible, it would sit on screen under every preview. Once the control is gone, any leftover reference to PictureBox15 anywhere in the project fails to compile, which is a useful check. The effect browser gets the same treatment for Form2.PictureBox10: the hide calls go from its handlers, and LinkLabel7 shows PictureBox3 instead. I should make sure Form2's designer loses that box as well.

A test should click each of LinkLabel1 to LinkLabel14 and then the later handler, in different orders. After each click, Weapon_Pics should show exactly one visible picture box, and it should be the expected one. The important sequences are LinkLabel12 followed by the later handler, and the reverse, since both now show PictureBox12. The test should also open Weapon_Pics fresh through the later handler and check that no other box is visible. Finally, it should check that the image that link now shows is the one it showed before.